The new display tests need to confirm a message box that pops up after an ACF convolution. The step that clicks Yes or OK on a message box is private to AcquisitionTests, so other test classes cannot use it. Make it available to every test class, so the logic is not copied.

Right now AcquisitionTests holds a private shared Func(Of Form, Boolean) named Yes. It checks whether a form's type name is "MessageBoxForm". If so, it uses BeginInvoke to click the first button whose text, with the "&" removed, is "Yes", or whose text is "OK", and returns True. The new DisplayTests passes a step like this to Answer, after the CalcCorr step, because the ACF path raises a confirmation. A second private copy would drift from the first. So I'm moving the lambda, unchanged, into the Dialogs module as a public read-only field. Answer, OnForm and OpenFile probably live there too, and module members are reachable by their bare name. That lets AcquisitionTests keep calling Yes without qualification once I delete its private field. I have to delete it, or the class member would shadow the module one.

The behaviour stays the same. It still matches only by type name, and the BeginInvoke is deferred so the modal loop can start before the click. A box with no Yes or OK button would make First throw inside the posted callback. Neither existing test hits that. The check is that both test classes build against the shared field and the ACF test gets past its confirmation.